The gateway connection code in NetManager is hard to read. Every AutoConnect call, for the login gateway, the game gateway and the game gateway reconnect path, wraps each handler in an explicit delegate construction that spells out the long generic Action signature. That signature runs Session, two AppTypes, short, byte[], int and int. The noise hides which handlers are wired to which connection, and the file pulls in System only to support it. I want these registrations written as plain method references. Connection behaviour must stay exactly the same.

Right now each of the three AutoConnect calls in NetManager builds its callbacks by hand. The receive handler is wrapped in a new Action over the seven-parameter signature, the connect and close handlers in new Action<Common.Session>, and the error handler in a bare new Action. The login path wires StaticLoginServer2ClientMessageHandler.Instance.OnReceive with OnConnectLoginGateway, OnCloseLoginGateway and OnErrorLoginGateway. The two game gateway paths use StaticGameServer2ClientMessageHandler.Instance.OnReceive and differ only in the connect callback, OnConnectGameGateway for the first connect and OnReConnectGameGateway for the reconnect. The explicit constructions add nothing. AutoConnect's parameters already carry those delegate types, so C# method group conversion produces the same delegates.

My plan is to pass the method groups directly and drop using System, which probably exists only for Action. I still need to check the rest of the file for other System types such as Math, DateTime, Exception or another Action before removing the import. Otherwise the build breaks.

Method groups are the better choice over lambdas. A lambda like (s) => OnConnectGameGateway(s) would add a closure layer and change nothing useful. Method groups also keep the targets the same. Instance.OnReceive is still bound to the singleton instance when the delegate is created, just as the explicit constructor did. The one place this could go wrong is overload resolution. If AutoConnect has overloads taking different delegate shapes, or if any handler is overloaded, a bare method group could become ambiguous or pick a different overload. AutoConnect's declaration needs a look to confirm it has a single matching signature. The trailing false argument and the surrounding code do not change, including the m_iReqHeartBeatTime assignment after the reconnect call.

The same cleanup belongs in LocalSave, where new Thread(new ThreadStart(_threadSaveRun)) can become new Thread(_threadSaveRun). There the overload concern is real, because Thread also has a ParameterizedThreadStart constructor. A parameterless _threadSaveRun only converts to ThreadStart, so it resolves correctly. There is no behaviour to test beyond compilation. A smoke check that the login connect, game connect and reconnect paths still call their handlers, and that the save thread still runs, is enough.